In TradeInterfaceGunmetal, the local variables in the swap-payment logic, in Initalize and in FadeToRange are all called "num". One holds the player's current money or oil, depending on CurrencyType. Another holds a random index into possibleWeaponTrades. Anyone reading the affordability check or the payment arithmetic has to trace back where "num" came from. Please give these locals names that say what they hold, so the trade logic reads clearly. Behaviour must stay exactly the same: the same prices, the same flooring of oil, and the same fade and affordability conditions.

The payment block reads the player's funds into a float named num. When CurrencyType is MONEY, that is GameStatusManager.Model.CurrentMoney. When it is OIL, it is CurrentOil. If the live value is at least swapPrice, the code calls SetCurrentMoney or SetCurrentOil with Mathf.FloorToInt(num - swapPrice). FadeToRange does the same currency switch into another num, then lights up the trader only when swapPrice <= num and swapped is false. Initalize uses an int num as the result of RealRandom.Next(0, possibleWeaponTrades.Length) and indexes the array with it. The same meaningless name carries two different meanings, so the affordability check reads as a comparison against an unknown value.

I am only renaming locals. In both currency switches, num becomes funds, since it is the amount the player has in the active currency. In Initalize, num becomes tradeIndex. I considered splitting the lookup into per-currency names such as currentMoney and currentOil. But the variable is deliberately shared after the switch, and FadeToRange compares one value against swapPrice. One currency-neutral name fits that. I also thought about pulling the duplicated switch into a helper. That would change structure beyond the readability goal, so I leave the duplication for now.

Behaviour must not drift. The payment branch still tests the live model value, not the local, in its >= check, and only uses the local in the subtraction. I keep that as is, and I keep the existing comment about oil being floored, for example 37.6 oil at price 10 leaving 27. If CurrencyType matches neither case, funds stays 0f, as num did. In FadeToRange that means the trader lights up only when swapPrice <= 0 and it has not been swapped, exactly as before. The upper bound passed to RealRandom.Next is untouched, and the index only feeds weaponToTradeID. Because every rename is scoped to a single method, nothing outside this class refers to these names, and no other file needs changes.

A test should show the rename changed nothing observable. For oil, 37.6 with price 10 still leaves 27 after the swap. For money, a balance exactly equal to swapPrice still passes the >= check and is charged. FadeToRange still shows the weapon when funds equal swapPrice and swapped is false, and stays dark once swapped is true.